The Windows patch capability can't be built from a policy today: nothing lets a caller hand it the policy's scheduled patch tasks, one-off patch tasks and custom patches. Its engine metadata also still uses execution type names that the other capabilities have moved off. I want the capability to be constructible from those three inputs, with custom patches required. Patch data should be refreshed before any task runs. Commands left pending for after a reboot should be dispatched every time the machine starts. Both patch engines should declare execution types that match the current set.

Right now this class holds only the package ids and `CreateEngineMetadata`. That method builds a shared `PlatformUpgradeBehavior` (replace on upgrade, no repair, 12-hour check) and two `EngineInfo` entries, the patch engine and the post-boot processor, each mapping x86 to AGENTPATCH and x64 to AGENTPATCH64. There is no constructor feeding the base `Capability` with a name, data items, operations or schedules. The engines use `ExecutionType.RunAsInstalled` and `ExecutionType.RunAsLocalSystem`. The Linux and Mac capabilities are switching to members such as `Service` and `CommandLine`, so the old names are probably gone from the enum.

I'll add a public constructor that passes everything to the base. The name is "patch". `customPatchEntries` become the data items, with a null check that throws `ArgumentNullException`. Then come the engine metadata, an implicit `UpdatePatchData` operation and one implicit schedule, followed by the caller's scheduled tasks and tasks. Putting the patch data refresh in the implicit operations is what makes it run ahead of the policy's own tasks. I'm not adding a dedicated trigger type for the post-boot dispatch. The implicit schedule is a `ScheduledPatchOperation` named "DispatchPostBootCommands" that wraps `DispatchPostBootCommands`, uses a `BootTrigger` at `DefaultStartBoundary` with no end, and passes false for the last flag. Going by the Linux code, where true marks on-demand schedules, false probably keeps this one firing on its trigger, at every start. For the engines, the patch engine gets `Rpcv1` and the post-boot processor gets `CommandLine`. I'm also dropping the named arguments on `PlatformUpgradeBehavior` and passing them by position. The parameter names probably no longer match, but the order and values stay the same: true, false, false, 12 hours.

Only `customPatchEntries` is checked here. Whether the base rejects null `scheduledTasks` or `tasks` still needs a look. Empty collections should be fine. A capability read back from a policy fragment has no engine metadata, so this class's metadata matters only when the policy is built directly.

Tests should cover the following:
- The name is "patch".
- The implicit operations are exactly one `UpdatePatchData`.
- There is one implicit schedule, named "DispatchPostBootCommands", with a boot trigger.
- The caller's scheduled tasks and tasks pass through unchanged.
- Custom entries end up as data items.
- Null custom entries throw.
- The two engines report `Rpcv1` and `CommandLine` and keep both platform mappings.